The registry-scan result type has an unclear name, Brka, and loop variables such as brka3 and brka4 say nothing about what they hold. This makes the scanner, the results grid, the export and the import code hard to follow. The type and variables should get descriptive names everywhere they are used. What users see, in the grid and in exports, must stay exactly the same.

Today ResultsView walks registryTree.Nodes by index and casts each top-level node with `as Brka`. Any other node type comes back as null, and the inner foreach then throws. For every child it fills a row with Problem, a fixed bitmap, the tag-stripped resource text, the "{0} - {1}" pairing of baseRegKey and subRegKey, and Data. CleanerPanel and MainForm use the same type to build, export and reload the tree. I want to rename the type to BadRegKey so the code reads as a bad-registry-key section or entry. The loop variables become section and entry.

In ResultsView I plan to drop the `as` cast and take the node from the indexer directly. I still need to check that the tree's node collection really yields that type. If it does, a null node is the only remaining failure, so I'll reword the comment to match. This is a rename only. The rows, their column keys, the counter logic, the takeItems early stop in CleanerPanel and the import mapping all stay as they are. Every file that constructs or iterates the type has to change in the same step, or the build breaks. A test should pin down that a scan still produces the same number of grid rows with identical compIssue, compFixLnk and compFixStr values, and that exported data re-imports unchanged.